The JavaScript-file check in the web controls helper names its URL parameter, and documents it, as a stylesheet URL. Anyone reading or calling it is misled into thinking it deals with CSS. The parameter should be named and documented for script URLs, and behaviour should stay unchanged.

CheckContainJsFile walks page.Header.Controls. For each LiteralControl it tests whether link.Text contains the given URL via IndexOf. It sets exist to true and breaks on the first match. The logic is fine, but the URL parameter is called cssUrl, and the XML doc param tag says the same. That is probably a leftover from copying a stylesheet counterpart. In IntelliSense and in the docs it suggests the method expects a CSS path. I want to rename it to jsUrl in the signature, in the doc comment, and at its one use inside the IndexOf check.

The rename doesn't change behaviour. Positional callers are unaffected. Any caller using a named argument cssUrl: would stop compiling, so that still needs a quick search across the project. The substring-matching behaviour stays exactly as it is, so no new test is really needed. Existing checks of presence and absence of a script literal in the header should still pass.